In the configuration screen's profile/about panel, the description text under the name and job title gets cut off: long text doesn't wrap and the panel has no way to show overflow. The full description should wrap and stay readable, even when it runs past the panel's fixed height.

Right now panelConteudo is a fixed 740 by 162 box, and lblDescricao sits at (15, 75) with Segoe UI 9pt text. The label isn't set to grow with its content, so anything that doesn't fit its bounds is simply clipped. The panel also doesn't scroll, so even a taller label would be cut off at the panel's bottom edge. That is probably why the description looks truncated, especially with longer text or larger system font scaling.

I'd rather not hardcode a bigger label or panel height, since that would break again whenever the text changes. Instead I'll turn on AutoSize for lblDescricao and give it a MaximumSize of 550 wide with 0 height. That makes the text wrap at 550 pixels and lets the label grow downward as needed. Then I'll enable AutoScroll on panelConteudo so it shows a scrollbar whenever the label extends past 162 pixels.

Two things still need a look. Any control placed below the description could now overlap it, and the 550-pixel width should clear whatever sits to the right. To check the result, I'll use a long description and confirm that the text wraps, the scrollbar appears, and short text shows no scrollbar.